Several local names in the journey update handling code are misleading, and it makes the logic hard to follow. The result of fetching a journey update is called "mess". A misspelled "jouneyLogic" holds the resolved JourneyLogic. The zero sentinel for a journey drop id is named "journeyDropIdZeroResult" in two methods and "journeyDropIdValidResult" in a third, even though zero means "no valid drop id". Anyone reading the current-site-visit checks can misread that condition. I want these names to say what they hold, with no change in behaviour, so that reviewers and future maintainers can reason about journey updates correctly.

When an office update arrives, the code fetches the updated journey with `_tmcClient.GetJourneyUpdate`. It passes the journey id and update id from `_rwsJourneyUpdate` plus the `JourneyId` of the journey currently on the device. The result goes into a variable called `mess`. If that is non-null it is handed to `_tmcObjectToDataConverter.ConvertJourney`, otherwise the method returns null. The object is a journey from the RWS side, so `rwsJourney` says what it is, and "mess" reads like a typo for "message" or a comment on quality.

The bigger problem is the drop id constant. Three private static helpers declare a local `const int` equal to 0 and use it in a negated property pattern, `currentSiteVisit is { JourneyDropId: not ... }`. This pattern checks both that the current site visit is non-null and that its drop id is not zero. `CheckIfDeletingSiteWhichIsToBeVisitedNext` and `CheckIfUpdatingSiteWhichIsToBeVisitedNext` call it `journeyDropIdZeroResult`, which is accurate but says nothing about meaning. The third method, the one that allows new stops after returning to depot, calls the same zero `journeyDropIdValidResult`. That inverts the meaning: the condition reads as "drop id is not valid" when it actually requires a valid, non-zero id. The value is identical everywhere, so nothing behaves wrongly today. But someone "fixing" the apparent logic could flip the condition and break the depot case.

I'll give all three the same name, `journeyDropIdNotValid`, so `not journeyDropIdNotValid` reads plainly as "has a valid drop id". I considered hoisting the constant into a single class-level field. The three local constants are each scoped to their method, though, and keeping them local keeps this a pure rename. A shared constant would be a reasonable follow-up, but it touches structure rather than naming. The value stays 0 and the pattern shape is unchanged, so the non-null check embedded in the property pattern is preserved. The depot method still requires `currentSiteVisit.Site.IsDepot` and that the visit is the last of `currentJourney.SiteVisits`.

Last, the loop that pushes an update through every `JourneyFlow` collects `_app.CurrentWorkflow` and `_app.WorkflowStack`, and resolves `JourneyLogic` into `jouneyLogic`. I'm correcting that to `journeyLogic`. All uses of each renamed local sit within their own method, so the compiler will catch anything I miss.

The same tidy-up applies to similar vague locals in neighbouring code:
- `step` holding a `BarcodeEntryFlow` becomes `flow`.
- `system` and `hostSystem` holding an id become `systemId` and `hostSystemId`.
- `poll` holding a journey information flow becomes `journeyInformationFlow`.
- A `StringBuilder` named `task` becomes `displayText`.
- `siteVisitImageTransformation`, which is really a hex colour string, becomes `hexColour`. Its redundant `.ToString()` on a string can go.

None of these alter values or control flow.

Since behaviour must not change, tests should pin the existing outcomes rather than anything new:
- A current site visit with drop id 0 never sets `HasDeletedCurrentSiteVisit`, nor triggers the update or depot paths.
- A null current site visit is handled the same way.
- A matching non-zero drop id that has not been arrived at sets the deleted flag.
- A null journey update from the client still yields null rather than a conversion.